The card reader class reports success when nothing was done. With no reader connected, no card on the reader, or a card that rejects the loaded key, `writeCard` still returns true. The password writers also report success when no card answers, and the serial-number query returns "0" instead of signalling that there is no card. Text fields are written with whatever the machine's default encoding happens to be, so Chinese names and card types can come out garbled. Short passwords do not produce a full key, and `Hex2ByteArr` misreads space-separated hex text. Callers need honest results and consistently encoded card data.

Right now `writeCard` ends with a plain `return true`, whatever happened in between. If `m_iIcDev` is not positive, nothing is attempted and the caller is still told the card was written. The same happens when the card is missing or authentication fails, because those paths fall through to that same final return. `WriteModifyPassword` starts with `bIsCorrect = true`, so when `rf_card` never finds a card, the loop that would clear the flag never runs and the method reports success. In the password writer, a failed `rf_card` only prints "rf_card falied" and leaves `iRet` unchanged. The authentication and write failures do set their own codes, but a missing card does not get one. The serial query ignores the return of `rf_card` and turns the untouched `snr` into "0".

My fix is to make each method assume failure and only claim success once the work is really done. In `writeCard`, I introduce a local flag set to false. I set it true only after the block of field writes finishes inside the innermost branch, and I return it. I still need to check how the per-field error branches after each `MessageBox.Show` leave the method, so that a failed field write can never reach the point where the flag is set. In `WriteModifyPassword`, `bIsCorrect` starts false and becomes true only once `rf_card` finds a card. The existing authentication checks can then still clear it. A missing card in the password writer gets its own code, 3, next to the existing 2 for a write failure. The serial query returns an empty string on failure, which callers can tell apart from a real number. I considered throwing exceptions instead, but these methods already talk in bools, ints and strings, and callers probably branch on those values.

All the text writes use `Encoding.Default`. That depends on the platform and locale: it is the ANSI code page on one runtime and UTF-8 on another. So a name written on one machine may not decode on another. I am pinning the field writes and the password write to GB2312, which matches the Chinese data these fields hold. The read side probably needs the same encoding, so I should check it. On newer runtimes `GetEncoding("GB2312")` needs the code-pages provider registered, and I need to confirm that happens before these writes.

`StringToHexByteArray` sizes its output to the string length. A key is 6 bytes, so a shorter password gives a short array. I will size the array to at least 6 bytes, leaving the extra bytes as zeros. Longer input keeps its full length, as it does today. In `Hex2ByteArr`, reading two characters at `i * 2` breaks on text in the "0A 1B 2C " form, where each byte takes three characters. I am changing the offset to `i * 3`. I still need to confirm that `arrayLength` is derived the same way, so the last byte is read and the loop does not run past the end.

This change also affects callers that relied on the old always-true result or on "0" as a serial number. Their handling of false, a non-zero code, or an empty string needs a look.

Tests should pin down the following. A card object with no device returns false from `writeCard`. A reader holding a blank card but loaded with a different key (`LoadKey("654321")`) returns false when writing with "123456". With no card present, `WriteICCardPassword` returns non-zero and `WriteModifyPassword` returns false. `Hex2ByteArr("0A 1B 2C ")` yields exactly 0x0A, 0x1B and 0x2C.